When the log level list is reset or reloaded, the selected log level index can become -1. Reading LogLevelText then indexes out of range and throws. The selection should stay on the last valid log level, the same way the connection texts behave.

Right now the LogLevelIndex setter stores any value it gets, including -1, and raises change notifications for both LogLevelIndex and LogLevelText. LogLevelText reads LogLevelTexts[LogLevelIndex] directly, so after a -1 is stored, the next read of LogLevelText fails. A bound selector probably pushes -1 when its item list is swapped out. The doc comment even says LogLevelIndex, unlike the connection texts, accepts -1. That is the inconsistency to fix.

I'll match the connection-text pattern: ignore -1 in the setter. When the value is -1, I skip the assignment and raise no notifications, so the previous selection stays. I could guard inside LogLevelText instead, but that would still leave a meaningless index in the state. Other out-of-range values are still accepted, as before. I'll update the summary comment to say -1 is ignored. A test should set a valid index, then assign -1, and check that the index and LogLevelText are unchanged and that no PropertyChanged is raised.